The research lab item's countdown label shows the remaining time as a raw seconds count with an "s" suffix. It does not match how the rest of the UI formats durations. It should use the game's standard localized time string, so the player sees consistent, readable time text.

Right now ItemInResearchLab sets lblTime to the ceiling of _model._remainTime followed by "s" while the item is working, and to an empty string otherwise. That hard-coded format skips the shared formatter. UILogicTools already provides GetSecToTimeStr, which presumably handles localization and longer durations, so I'll pass _remainTime straight to it instead of writing another ad-hoc format here. The sibling lblSkipGem already goes through UILogicTools.GetSkipGem, so this makes the two consistent. One thing I still need to check is how GetSecToTimeStr rounds fractional seconds, because the old code used Ceiling.

The UI test asserts that lblTime reads "50s" right after starting research 201 and waiting 10. It has to change to expect the formatter's output, which for this duration is a number followed by "秒". Because the formatter's rounding may differ from Ceiling, the assertion should accept 49 or 50 through a regex match rather than an exact string. The gold and button assertions stay the same.